On iOS, a native ad's star rating view shows every star image whatever the rating is, so a rating of 2 looks the same as a rating of 5. The number of visible stars should follow the ad's rating. Advertisers and users should be able to read the real rating.

When nativeAd.StarRating is non-null, the code walks starRatingView.ArrangedSubviews. Every UIImageView it finds gets UIImage.FromBundle("star_filled") and nothing else, so all the stars stay visible. The rating value is only checked for null and is never used to decide how many stars appear. I want the nth image view to be hidden when the rating is below n. To do that I keep a counter that goes up only on UIImageView entries, so other arranged subviews don't shift the count, and I compare it against StarRating for each star. This keeps the existing image assignment, including a null image when the resource is missing.

Hiding views is better than swapping in an empty-star image, because the code only ever looks up "star_filled" in the bundle. It also lets a UIStackView close the gaps. I'm not handling partial stars for fractional ratings: a star shows only once the rating reaches its full position. A test should build an app-defined row of five images, set StarRating to 2, and check that the Hidden flags come out false, false, true, true, true.